Shop slots, the daily reward and the trader each grant a drop's contents to mail in their own way. Each one resolves the drop's items itself and adds them one by one. Granting a drop to mail should be a single shared operation, so these callers cannot drift apart. Separately, ShopSlot takes a category argument that every caller fills from the resource's own ShopType. It should read that value from the resource instead.

Today ShopSlot.GetDrop picks either every id in _resource.DropId or one at random. For lootboxes it calls mail.AddLootbox. Otherwise it asks DropModule.GetDrop(dropId) for its Items and calls mail.AddItem for each with "shop", false, -1. The daily reward module and the trader module repeat the same loop with their own source strings. I'll give MailStorageModule one call that takes a drop id, a source string and, optionally, an expiry. All three callers then collapse to one line, and the lootbox/else branch in ShopSlot becomes a plain if/else. I need to check that the new call passes the same values AddItem gets today: false for the shop's flag, and -1 expiry for the shop. The daily and trader paths should keep whatever AddItem defaults they relied on. I also need to confirm a drop with no items stays harmless.

Init takes a category, but ShopManagerUI always passes source.ShopType (or _saleConfig.ShopType). So I'll drop the parameter, set _category from source.ShopType, and update the three call sites. A test should check that the shop, daily reward and trader each give the same mail items as before, with matching source tags.